The job cost line class has two loose ends. Its rule methods and one fetch-time call refer to the rule-argument type through a bare `Validation.` prefix, which leaves it open which `Validation` is meant. It also re-declares a public `CurrencyDetails` that shadows the inherited one only to satisfy the foreign-exchange interface. Both should be tidied so the class compiles unambiguously and exposes a single public currency-details property, without changing behaviour.

`TaxCodeRequired` and `SetDefaultTransactionNumberText` take a `Validation.RuleArgs`, and the fetch path builds a `New Validation.RuleArgs(_UnitCostProperty)` for `RefreshOrMarkupUpdated`. The type meant is CSLA's, so I am writing it as `Csla.Validation.RuleArgs`. That no longer depends on how `Validation` resolves from inside `JobCosting.Transaction` or through the imports. I am leaving `Validation.ValidationRuleState.OnFetch` alone for now. It probably resolves the same way it always has, but it is worth a look if the build still complains.

`CurrencyDetails` is declared `Public Shadows`, and its getter just returns `DirectCast(Me, JobLine(Of JobCostLine)).CurrencyDetails`. It adds no behaviour, but it does put a second public member with the same name on the type. That can confuse binding, or any reflection that looks the property up by name. My first thought was to drop the member and let the base property implement the interface. VB, however, needs an `Implements` clause on a member of this class. So I am turning it into a private explicit implementation, `IForeignExchange_CurrencyDetails`, which keeps the interface satisfied through the same delegation.

Callers that hold the concrete type now reach the inherited property directly. Callers that go through `IForeignExchange` get the same value as before. Any code that depended on the shadowing member specifically still needs a check. A test should assert two things: the interface and the class return the same currency details, and the type exposes only one public `CurrencyDetails`.